Several game actions name local variables with the m_ prefix meant for fields (for example a local m_Performer pulled from InteractionData), so they read like members. Locals across the game actions should follow plain local naming, without changing behaviour.

In this action, both ConsumeCoast and OnPerform read interactionData.m_Performer into a local that is also called m_Performer. They then call ConsumeActionWithCost, and in OnPerform also ConsumeActionWithNoCost, on that local. The m_ prefix marks fields elsewhere, such as m_Performer and m_Receiver in the heal and repair actions. So a local with that name reads like a field and could probably shadow or be confused with one. I'll rename it to performer. The ConsumeAction calls keep the same order and arguments, and the existing comment stays as it is.

The same pattern shows up in sibling actions, so I'll apply it there as well. That covers the ConsumeCoast overrides, the DistributeAchievements parameter, and the m_HealerCastState locals, which become castState. It also covers the vague componentTransformPosition, which is really the previous tile's position. This is a pure rename, so there is nothing new to test. Each action should compile and keep its current action-consumption and animation behaviour.